The company-data validation in the accident-report view model (and its worker, place and signature counterparts) stops the presentation project from building. It creates empty code/description objects with TiposCodigoDescripcion members that the enumeration does not seem to declare (CNAE, Provincias, Municipios). It also compares the signing entity against a default of an insurer type that no longer matches what that property holds. I want these handlers to build again and to keep their current behaviour: an unknown code still clears the field to an empty object of the right catalogue type. A company that insures itself must still pass its renamed business name on to the signing entity.

In the company block of DetalleParteAccidenteViewModel, each code field has the same fallback. When a CNAE, province or municipality code cannot be resolved, the handler swaps the whole property for a fresh CodigoDescripcionDetail built with a TiposCodigoDescripcion value. The comments explain why this matters: the typed code is discarded, so the user sees the required-field error rather than a stale code, and for CNAE it is the required error rather than AD058. The business-name handler has its own rule. If DatosEmpresa.AutoAseguradora is set and DatosFirma.Entidad is not default(BaseAseguradora), it copies RazonSocial into Entidad.Descripcion.

The build breaks for two reasons. First, the enum member names used here are not what TiposCodigoDescripcion declares. The sibling partial files use yet other variants, such as Provincia, Municipio, CNAES, CNO94, Pais and Desconocido. That spread suggests the names were typed from memory and never checked against the enumeration, which uses upper-case catalogue names: PROVINCIAS, MUNICIPIOS, PAISES, MUTUAS, OCUPACION, and separate CNAE entries. Second, the signature handler in another partial assigns a CodigoDescripcionDetail to DatosFirma.Entidad. So Entidad is probably typed as that class, and comparing it to default(BaseAseguradora) is at best a cross-type reference comparison and at worst does not compile. A plain null check says what is meant. For a reference type the default is null anyway, so the behaviour does not change. It also lets me drop the Aseguradora using. I could cast or keep a BaseAseguradora-based check, but that would tie this code to a type the property no longer uses.

The CNAE fallback needs care. The company field and the worker field should not share one catalogue. I will use CNAEE here and CNAET for the worker, on the likely reading that the suffix means empresa or trabajador. I need to confirm this against the enum and against whatever the lookup in CodigoDescripcionBusiness expects for each field. If the wrong one is chosen, a later lookup on the emptied object would search the wrong catalogue. Provinces and municipalities become PROVINCIAS and MUNICIPIOS everywhere, so the company, worker and place blocks agree.

I will fix the other partials in the same pass, because they are the same class and must compile together. That covers the worker, place and signature blocks. The place partial also re-declares Detalle and CodigoDescripcionBusiness, which probably collides with the main declarations and has to go. A UIState.Search comparison also needs checking against the states that actually exist. I will also remove the usings that nothing references any more, such as the Command, Trabajadores and Presenter namespaces in this file.

A test should check that an unknown CNAE, province or municipality for the company leaves an empty object of the expected catalogue type, with the typed code gone. It should also check that a self-insured company with a null Entidad can be renamed without an exception, and that a non-null Entidad picks up the new RazonSocial.